The spit attack's projectile spawn call carries an explicit upcast of the owner to GameBase.Actor that the compiler doesn't need. It adds noise and makes the line harder to read. The call should read cleanly, with spawn behaviour unchanged. This is part of a wider cleanup of redundant casts.

In the spit attack loop, the call to GameLevel.hrl<GameAI.AISpitProjectile> passes (GameBase.Actor)owner.dsj() as its first argument. Everything else in the same block reaches members through owner.dsj() without a cast to Actor: GameLevel, Weapon.ItemWeapon, and the mouth position via the explicit AIspit downcast. From that I read the cast to Actor as an upcast to what hrl already takes, so it does nothing. Before dropping it I still need to check that hrl has no overloads where the cast picks between them. If none exist, removing it leaves the same overload and the same argument, so projectile spawning, the aim spread and SetParams all stay the same. I keep the AIspit downcast for Mouth because it is a real narrowing.

The same upcast turns up at the scorpion and wizard hrl calls, and alongside them sit redundant GameObject casts on Instantiate, an int cast on ItemTypeId, and float and byte casts. So this edit is one piece of that same tidy-up. The existing behaviour is the check that matters: spit projectiles should still spawn at the mouth, with identical parameters. There is no new logic here that would need its own test.